Across the partial APIHelper class, every endpoint coroutine detects an expired session by comparing the response's resultCode against the bare string literal "4". That check is copied into dozens of places: exploration actions, team management, item crafting, battles and more. The meaning of "4" is not stated anywhere at the call site. If the server ever changes the code, every copy has to be found and edited by hand. I want the session-expired code defined once, with a readable name, and used consistently by every request handler. The refresh-and-retry behaviour must stay exactly as it is today.

Each request coroutine in this part of APIHelper has the same shape. It sends the request, deserializes the result into a response object such as explorationResponse or battleItemResponse, and stores it on the instance, for example instance.moveExploreResponse or instance.setTeamNameResponse. It then checks whether the response is non-null, resultCode is non-null, and resultCode.Equals("4"). When that holds, it sets success to false and yields RefreshSessionIfExpired() so the loop can retry. The "4" is a magic value that is duplicated in every handler here and in the sibling partial files.

The problem is not a bug in behaviour. It is that one protocol fact, "result code 4 means the session expired", is repeated instead of declared. A reader has to infer its meaning from the RefreshSessionIfExpired call that follows. Someone adding a new endpoint by copying an old one could mistype it without noticing.

I'll introduce a single named constant, SESSION_EXPIRED_RESULT_CODE, on APIHelper. Every partial file shares the class, so each comparison can reference it without qualification. I considered a helper method such as IsSessionExpired(response). The response types differ, though: exploration, battle item, team, axie detail and so on. A helper would need a common base or an interface, and that is a larger change than I want here. Swapping the literal for a constant keeps each condition's structure identical and makes the edit mechanical and easy to review. The constant has to stay a string with the value "4", since resultCode is compared with string Equals and, in one sibling file, with ==. A const string gives the same results in both forms.

Edge cases: the null guards on the response and on resultCode stay in front of the comparison, so null handling is unchanged. The constant must be declared exactly once across all the partial class files. Declaring it in more than one would be a duplicate-member compile error, so I need to pick one home for it, probably the main APIHelper file. I also have to make sure it is a compile-time const rather than a mutable static field, so nothing can reassign it at runtime.

Beyond this file, the same substitution applies to the other APIHelper partials: the axie detail and brief list handlers, the profile icon, refine, craft, transfer, morph and disenchant handlers, the team, arena, training and battle handlers, and the rest. I should search the whole project for remaining "4" comparisons against resultCode so none are missed. I'll leave unrelated uses of "4" alone.

For testing, the behaviour to pin down is unchanged. A response whose resultCode is "4" still sets success to false and triggers RefreshSessionIfExpired. Any other code, a null resultCode, or a null response does not. A small test asserting SESSION_EXPIRED_RESULT_CODE equals "4" guards against accidental edits. A coroutine-level test with a mocked response returning that code, run against one representative handler such as the move-explore request, confirms the refresh path still fires.